The ship-inherit request in WarShipInheritController still passes its server message id as the bare number 23501, and other screens hard-code opcodes the same way. Raw literals are hard to search, easy to mistype, and can drift apart between call sites. Every socket request should refer to its opcode by a shared, readable name.

Right now SureInheritRequest builds a SocketNetCommand with the literal (short)23501 and registers InheritSuccess and InheritFail as callbacks. It then adds the gpId and shipId fields and sends the command through SocketManager. WarShipDisassemblyController sends the same 23501 as a plain int. The suit, icon, cloth, ship-head roll and pet-train requests also carry their own bare numbers. Nothing connects a number to its meaning, so two call sites can disagree without anyone noticing. I'm replacing 23501 with NetProtocol.ON_SHIP_INHERIT, and the other screens get their own named NetProtocol members in the same pass.

The name has to resolve to exactly 23501 and to a type the SocketNetCommand constructor accepts. The old cast to short suggests that constructor takes a short. The NetProtocol member must match that type so overload resolution doesn't change. The request fields and callbacks stay as they are. A test should check that the inherit request still goes out as 23501 with gpId and shipId set. It should also check that the disassembly screen sends the same value.